The bonus content view can show the wrong bonus prefab, or act on one that is no longer current. This happens when the product changes while an earlier prefab is still loading. When a load finishes late, it should not touch the view if a newer prefab has already been requested since.

Right now the method builds an AutoLazyPrefabInstance, stores it in m_prefabInstance, and awaits the field. After the await it reparents and rescales m_prefabInstance.Instance. If the view is refreshed during the await, probably from a new MetaProduct being set, the field gets overwritten or cleared. The first continuation then resumes and runs the transform setup against whatever the field holds at that moment. That may be a different instance that hasn't loaded yet, so Instance may not be valid. It may also be null.

I'll capture the new instance in a local and await that local. After the await I compare the field with it, and I bail out if they differ, so only the latest request does the transform setup. Whether the stale instance gets released is a separate question and still needs a look, probably in whatever code replaces the field. A test should start two loads back to back, finish the first one last, and check that only the second prefab is parented and scaled.